The feedback page draws its own title area, and its top-right corner offers only a close picture. A user who wants that page out of the way for a moment has to close it and lose the feedback, even though the page hides the main window while it is open. Please add a minimise picture next to the close one. Clicking it should minimise the page, and it should respond to presses the same way the close picture does. This matters because people often switch to another program to gather details while they fill in the form.

The title panel `pnl_Title` fills its area and holds a single `PictureBox`, `pic_Close`. It has Click, MouseDown and MouseUp handlers wired to it. The MouseDown/MouseUp pair probably swaps the image to give a pressed look, and Click closes the page. Nothing on the panel changes the window state. Because the page draws its own title area, the user has no way to minimise it from inside the form.

I will follow the pattern `pic_Close` already sets rather than use a different mechanism such as the standard control box. That keeps the look and behaviour consistent with the custom title. So I am adding a second `PictureBox`, `pic_Min`, as a child of `pnl_Title`. Its image is `global::RC.Properties.Resources.Min1`, placed at (852, 2) with a size of 23×24 and AutoSize. It gets TabIndex 1 and TabStop false, and it joins the same BeginInit/EndInit bracketing as `pic_Close`. I still need to check that `pic_Close`'s position leaves room at 852 so the two pictures sit side by side and do not overlap.

The code-behind has to change as well. `pic_Min_Click`, `pic_Min_MouseDown` and `pic_Min_MouseUp` must exist or the designer code will not compile. Click should set the form's WindowState to Minimized. The mouse handlers should probably mirror whatever `pic_Close`'s handlers do with images. The `Min1` resource, and any pressed-state counterpart, must be added to the project resources. I need to confirm that, since the designer line refers to `Min1` by name.

There is an edge case around hiding. The main window is hidden while this page is open, so minimising it leaves only the taskbar entry as a way back. That seems acceptable, but the form should keep showing in the taskbar. Since the picture is placed at a fixed point, resizing the form would not move it unless anchoring is set. I will check how `pic_Close` is anchored and match it.

The test should open the page from the main window, using a helper that clicks `btn_Feedback` and checks that main is hidden. It should then click `pic_Min` and assert that `frm.WindowState` is Minimized. Minimising is done by the window manager, and a bare X server has none. Mono reads the state from `_NET_WM_STATE`, which twm does not set, so the test starts openbox. It keeps clicking, with a short sleep and DoEvents, up to a bounded number of tries while openbox starts. It kills openbox in a finally block. The existing home-button test can reuse the same opening helper.